In the ABRASF 2.03 services, looking up a note that has been cancelled does not return the expected data. Querying by RPS should still give the note number and verification code. Querying a prestado note by number should give the verification code. Today the lookups read the wrong part of the reply. Callers need these values even after a note is cancelled.

When the by-RPS query succeeds (cStat 5000), the handler reads CodigoVerificacao and Numero under InfNfse from listaMensagemErroRetorno. The prestado query reads CodigoVerificacao from sNFSeXML, and it does this without checking whether an error was set just before. A cancelled note's CompNfse holds two elements, the Nfse and the cancellation. Probably the fragment these strings come from is cut or shaped around only one of them, so InfNfse is not where BuscaConteudoTag expects it. I want to read from the whole reply body instead. If xmlResposta contains "Envelope", I remove the envelope with RemoveEnvelope, using ConsultarNfsePorRpsResponse for the RPS query and ConsultarNfseResult for the prestado query. Otherwise I use xmlResposta as it is. BuscaConteudoTag is scoped to InfNfse, so a second element should not confuse it. In the prestado service I also move the read into the else branch, so it does not run after the -11 error path.

In the tests, the cancel scenario continues past the cancel call. Under version 2.04 it queries the cancelled note by its RPS. It checks cStat 5000 and that nrNFSe and codVerif match the note. Under 3550407 and version 2.03 it emits a note, cancels it, and runs NFSeConsultaNfseServicoPrestado203. It checks that dhConsulta equals the cancellation date in yyyy-MM-ddTHH:mm:ss, that the nfse output contains the note's Numero, and that codVerif matches.